The info log in the export-analysis form should number its messages 1, 2, 3 in the order they are shown. Today the tests only check how the final "分析完成~" line ends, so a wrong or skipped number would go unnoticed. The numbering needs to be pinned.

The failure-path test already checks that the first richTxtInfo line starts with "1 MC Q1 MC_Manager: 题型分析错误". For the closing line it only checks that it ends with " 分析完成~". So the counter could drift, for example by counting only errors or by restarting, and the test would still pass. In that run the completion message is the second one shown, so I tighten that assertion to equal "2 分析完成~" exactly.

That covers only one run of the whole analysis. I also want a small direct test. It builds a bare FrmExportDataAnalysis and calls the non-public instance method ShowInfo three times, with "a", "b" and "c". Reflection with BindingFlags is the simplest way to reach it, and it keeps ShowInfo private. The expected lines are "1 a", "2 b", "3 c" and then an empty string. The empty string pins that each message ends with a line break and that numbering starts at 1 on a new form. I still need to check that the test file imports System.Reflection.